The test support helper that fakes an HttpContext for a page request always treats the request as coming from the single built-in web root. Tests cannot point a fake request at another site folder, for example a second application with its own pages, themes or controls. That makes such pages impossible to exercise in isolation. The helper should accept an optional site folder while keeping today's behaviour for every existing caller that does not pass one.

Today Begin sets the AppDomain's ".appPath" to WebRoot. The nested WorkerRequest passes WebRoot as the physical directory to SimpleWorkerRequest. Its MapPath override combines WebRoot with the path once leading '~' and '/' characters are trimmed. The root is hard-wired in three places, and nothing the caller passes can change it. Pages that live in another folder, and whatever they resolve through MapPath, such as theme directories or user controls, would be looked up under the wrong tree.

I'll add an optional root parameter to Begin that defaults to null and falls back to WebRoot. That way all current calls compile and behave as before. The resolved root then has to go everywhere WebRoot was used: into ".appPath" and into WorkerRequest. WorkerRequest gets a constructor argument and stores it in a field next to page, so MapPath uses the same folder as the base constructor. I considered making WebRoot settable instead. A static field would leak between tests, so a per-call argument is cleaner. The virtual app path stays "/", and the app id stays "crux". Tests should pin down two things: Begin with no root still maps paths under WebRoot, and Begin with a custom root maps "~/x" under that folder and has the physical application path set to it.